Several window-manager behaviours are broken. With smart aim on, a grabbed window swings to face the head almost immediately instead of gradually shifting from the hand to the head over about 4 m. Recentering can stop before the holder's yaw matches the target, especially across the 0/360 seam. Smart roll never turns off once a rolled head has turned it on. A duplicate manager also takes over the static instance it should leave alone. Recenter, aiming and roll should behave as their comments describe, so windows end up where the user expects.

The smart-aim block means to blend the aim point from the target toward the head as the window moves away, reaching a weight of 0.5 at 2 m and 1 at 4 m or more. But Mathf.SmoothStep(0f, 4f, dist) treats dist as the interpolation parameter and clamps it to 0..1, so it returns up to 4. Any distance of about half a metre or more already gives a weight of 1 or higher, and Vector3.Lerp clamps that to 1, so the window aims at the head almost at once. To get the curve the comment describes, I normalise the distance first and ease from 0 to 1: SmoothStep(0f, 1f, dist / 4f). That gives 0.5 at 2 m and saturates at 4 m.

In the recenter step, yDiff is a raw signed difference of euler yaws with no wrapping. A holder yaw below the target's gives a negative value, which passes the check too early. A pair like 359.9 and 0.1 gives a large value even though they are 0.2 degrees apart. I wrap the difference into -180..180 by adding 540, taking modulo 360 and subtracting 180, then take the absolute value, so the check compares the true size of the yaw gap. I'll keep the check itself and the 0.5 mm horizontal test that sits next to it, and I still need to make sure the threshold the yaw check uses makes sense for a non-negative value.

CacheRotationAndPosition has two independent roll branches. The first ends by setting IsSmartRollActive to false. The second runs when the roll is past SmartRollAngle and smart roll is inactive, and that is now true straight after the first branch. So in one call the flag goes off and back on, and smart roll never clears. Making the second branch an else-if means only one branch runs per call, and successive recenters with the roll past the threshold alternate the flag as intended. I'll update the comment to match.

Awake destroys a second instance's component but then falls through and assigns WMM_Inst to it anyway, so the last Awake wins and the static points at a destroyed component. An early return after Destroy keeps the first instance. The overlay manager's OnEnable has the same pattern. There it also has to let the existing instance be enabled again without destroying itself, so it needs an Instance != this guard in addition to the return.

Tests should check three things. Recentering with the head at yaws on both sides of the 0/360 seam should end with the holder's yaw within a small angle of the head's and recentering cleared. Two recenters in a row with the head rolled past SmartRollAngle should turn smart roll on and then off, while unrolled recenters leave it unchanged. A grabbed window about 1 m from the hand should, under default smart aim, face more toward the hand than the head, compared on the flat plane since curved windows aim that way.